The tutorial a new player meets is a single step today: all it offers is a close button, and closing it finishes the main FTUE and starts the practice game. It should instead walk the player through its slides one after another with a next button. Each slide change should be announced as a page change. Each step reached should be reported, and each slide shown should be tracked in analytics. Only the last slide should finish the main FTUE and go on to the practice game. Without this, players skip the onboarding and we cannot see where they drop off.

Today FtueModal shows the close button on attach. Closing it calls ftue.Finish("main", 1), publishes FtueStepUpdated(1) and finishes the modal. There is no notion of slides. There are no page-change events, and there is no tracking per screen. The existing start test only taps the FTUEScreen close button and expects a single step 1. I am making the modal hold an array of slide objects and a next button, with a page index. ShowPage publishes FTUEPageChangeStarted(from, to), activates only the current slide, and publishes the FTUETracking event with the page shown. Next works out step = page + 1. In the main FTUE it publishes FtueStepUpdated(step), and it calls Finish("main", step) only when step reaches slides.Length. It then either shows the next page or finishes the modal. I route a close to Next as well, rather than keeping close as a shortcut that finishes the tutorial.

The same modal is also opened over a game from the in-game tutorial button. In that case it must not touch the main FTUE's steps. It must announce FtueOverGameOpened and FtueOverGameFinished so the game's end can wait for it. The node's WasOpenedFromGame decides this. Because IsFTUEGame used to mean "main not finished", I am also changing it to count played games from 1 to 5 while a round's game is under way. It returns false when no Game or StatsManager is provided.

The start test should subscribe before the screens open, because the first ShowPage(0) fires on attach, as "page 0>0". It should tap next through all three slides. After the first tap it should check that Slide1 is hidden and Slide2 is shown. After the second tap it should check that main is still unfinished. After the last tap it should check the exact told sequence, page and step events interleaved. It should also check that the tracking hits are Slide 1 to 3 under Ftue/Tutorial, that main is finished, that FTUEScreen closed first, and that the practice game opened. TrackingTests.Hits has to become internal for this.